The keyframe box-selection test only checks a box that starts well inside the gap between keys. It does not check a box starting just past a key's drawn right edge. Such a box must exclude that key, so the selection should match the key's visible width and not a looser hit area.

The existing test drags from a quarter of the way between the frame 0 and frame 60 keys to just past frame 60. It asserts that the keys at 30 and 60 end up in StudioSelectionManager's KeyframeSelectionSet. That start point is far from frame 0's key, so it never tests whether the box's hit test uses the drawn width of a key. If that logic padded or rounded key bounds, a box starting a fraction of a pixel to the right of the key could still grab it, and nothing would notice.

I'll add a second drag in the same row. It starts at Drawn(keys, 0)'s middle plus half its width plus 0.15, and it ends at the same point as the first drag. The assertion compares the sorted selected frame numbers with 30 and 60, which makes the expected set clear. The 0.15 margin is small enough to catch slack in the bounds but large enough to avoid float ambiguity at the exact edge. I expect only this test file to change, though the selection code probably still needs a check if the new assertion fails.